The product namespace is moving from CYRETIX.Velrano to CYRETIX.Sequoia. The ICS declaration mapping extensions, including the list mapping for IcsHouseConsignmentItemDto, still use the old Velrano namespace and imports. They need to compile against the renamed Sequoia assemblies.

This file holds the list-mapping extensions for IcsHouseConsignmentItemDto. It declares itself in CYRETIX.Velrano.Service.Contracts.IcsDeclarationService.Mapping and imports the Velrano Ics domain entities, the domain factories and the service DTO namespaces. The domain and contract projects are being renamed to Sequoia, so those Velrano usings will no longer resolve. The mapping namespace has to move too, so it stays in line with its sibling mappers and with callers that reference it. The fix is to rewrite the three usings and the namespace declaration to their Sequoia equivalents.

The single-object mappers also call CreateVelranoEntity on the domain entities provider, and that call becomes CreateSequoiaEntity. This list file probably only delegates to those per-item mappers, so its body likely needs no change, but I should check that. I should also search for any remaining Velrano references. A full build of the contracts project, plus the existing mapping tests, should confirm that the list conversion still yields one domain item per DTO.